When I download updates, Cancel does not actually stop anything. The download keeps walking through the remaining files and folders. The per-folder results are also wrong: file counts and the "server has files" state carry over from one selected folder into the next, and a file that failed to download is still counted as downloaded. Cancel should stop promptly, and each folder should report its own accurate count of files that actually arrived.

Right now the update routine loops three levels deep: over the checked items in lstAvailableUpdates, over every //dir node in the folder tree, and over each file index with Application.DoEvents() in between. None of these loops looks at _cancel, so pressing Cancel has no effect until everything is done. _serverHasFiles and _downloadedFileCount are never reset between selected folders, so a later folder inherits the earlier one's state. That can hide a folder that has no files on the server and inflate its count. The download method also increments _downloadedFileCount unconditionally after the transfer, even when ret is false and only ftp.LastErrorText was reported.

I'll check _cancel at each level. In the outer two loops I break, and I also skip the Audio confirmation prompt once cancelled. In the file loop I return right after DoEvents(), since that is where a click on Cancel gets processed. I reset both fields at the start of each checked folder and count a file only when ret is true. I still need to confirm where _cancel gets set and cleared between runs, and that the per-folder reporting reads these fields after each folder. Tests should cover three cases: cancelling mid-folder stops before the next file, a failed transfer isn't counted, and an empty second folder isn't reported as having files.